In the generated UPDATE builders, the flag that decides whether a column gets "SET" or "," is named firstField. It actually turns true once a column has been written, which is the opposite of what the name says, so readers misread the logic. Give it a name that matches its meaning across the entity classes, with no change to the SQL produced.

In the SALES_REP_SHARE update builder, a bool called firstField starts false. If SHARE_PERCENT is in the schema and not in DNUFields, the builder writes "SET" when the flag is false and "," when it is true, then sets the flag to true. So the flag really means "a column has already been written." The name reads as the reverse. Other files even carry a "Despite its name" comment to warn readers. Here there is only one updatable column, so the flag is always false at the one place it is read. A future edit that trusts the name could still flip the ternary.

I'm renaming it to columnWritten everywhere. I'm not inverting the logic to fit the old name. Renaming keeps every block's assignment and ternary unchanged and the generated SQL byte-for-byte the same. The same rename has to go through the other entity files so the pattern stays the same everywhere. The "Despite its name" comments there should lose that phrase. A test should check that the SQL text and the parameter order are unchanged for one column, for several columns, and for columns excluded by DNUFields.